The invoice code refers to the make-out modes by several different names across files. Some use PTypeDetails, SourceBill and HandMade, others WITHPTYPE, WITHSOURCE and INPUT. Meanwhile the Invoice_MakeOutMode enum now names them BillDetail, BillIndex and BillInput. Loading an invoice's detail lines, whether product details, whole-bill sources or hand-entered lines, should compile against the current enum names. The mode checks should agree everywhere in the invoice code so the code builds and behaves consistently.

QueryDetails loads detail lines according to this.Configuration.MakeOutMode. For the product-detail mode it reads Bill_Invoice_PType_Entity rows into Entity.PtypeDetails. For the whole-bill mode it reads Bill_InvoiceBill_Entity rows filtered by BillType into Entity.Details. For the hand-made mode it runs a third query. The comparisons still use PTypeDetails, SourceBill and HandMade. The enum's members are now BillDetail, BillIndex and BillInput, so these references have to follow. The mapping comes from the sibling code: the BillDetail branch builds the ptype table, BillIndex builds the bill table, and BillInput builds the hand-made table. So the renaming is PTypeDetails→BillDetail, SourceBill→BillIndex and HandMade→BillInput. I am keeping the three independent if blocks and leaving the predicates and queries alone, so only the enum member names change.

Other places need the same pass. These include the table builder and TableTypeName, the two validators that cast to int, and the domain service, whose WITHSOURCE, WITHPTYPE and INPUT names map the same way. That file also picks up unrelated renames: BillType.NOT_VCHTYPE, MsgType.WithOk and the dbTransaction parameter. The int casts in the validators mean the numeric values matter, and I should probably confirm that each new member keeps its old value. A test should check that each mode loads the right detail list and reports the matching table type name.